The duplicate-result check that can block saving a checkup only looks at the first result text that appears on more than one row. A later repeated result whose rows carry two or more diseases then goes unnoticed, and the save goes through. Every repeated result should be checked.

Today the loop over results filters dt_ma for rows whose CHECK_RESULT equals the current result, doubling single quotes so the filter literal parses. When more than one row matches, it counts the rows with a non-empty IllInfo into withIlls and then breaks at once. So only the first duplicated result text is ever examined. If that group has zero or one disease, any later duplicate group is never seen. The check that follows, where two or more rows sharing a result and carrying a disease block the whole save, then misses real conflicts.

I want to keep the early exit but make it depend on what the group holds. I reset withIlls to zero before counting each duplicate group, so counts from different groups never add up into a false block. I break only when withIlls is greater than 1, so the value left over is the one that group produced. When no group qualifies, withIlls probably ends at the last group's count, which is 0 or 1, so the later check still lets the save go through. A test should build two duplicate groups, the first with at most one disease and the second with two, and expect the save to be blocked. It should also cover two groups with one disease each and expect no block.